Arriving passengers who need their luggage are routed through every checkpoint type at the terminal, not just baggage claim. Inbound flows should only request the baggage claim checkpoint, so arrivals aren't sent through departure-side facilities or blocked by them.

In the InboundTerminalService request constructor, the checkpoint mask passed to CheckPointsManager.GateEntranceRequest.Data is CheckPoint.Type.All whenever needLuggage is true, and 0 otherwise. For an unload (FacilityRole.Unload) that is too broad: an inbound passenger only needs baggage claim. Requesting every type probably makes the manager try to resolve unrelated checkpoints for arrivals. The fix is to narrow the mask to CheckPoint.Type.BaggageClaim. I'm keeping the needLuggage ternary and the 0 branch, which the existing comment relies on: with no middle checkpoint requested, baggageClaim resolves to null.

I'm also tidying the usings. The Global and Settings aliases and the Localisation import give way to a plain DrateLix.Game import, so I need to check that every use of Global and Settings in this file still resolves. A test should confirm that a luggage-needing arrival requests only BaggageClaim, and that a no-luggage arrival requests nothing and gets a null baggageClaim.